The party battle scene currently gets every visual effect through the FX loader's one-shot show call, by string name. Hit flashes on enemies and friends fire many times per exchange, and having them depend on a named lookup is wasteful. Designers want to assign those two hit effects directly on the scene object. Skill and buff effects should still load by name, but in a way that copes with a load that fails or finishes late. Separately, the battle result panel's tweens should start by simply being switched on rather than being replayed.

Right now ShowEnemyHitEffect and ShowFriendHitEffect pass a fixed name, "fx_hit_enemy" or "fx_hit_friend", to ShowHitEffect. That method calls FXLoader.ShowFx once per count under FxRoot at the given position. The skill effect path and ShowBuffStayEffect use the same call with Vector3.zero. ShowBuffStayEffect also hands the return value straight to onLoaded, which assumes the loader gives back a ready object right away. I want the hit effects to be plain prefab references on the scene, two public GameObject fields, so that each hit is just an Instantiate and no loader is involved. The named effects will go through FXLoader.LoadFX, whose callback gives me the resource or an error.

For the hit path, ShowHitEffect takes the GameObject. It instantiates it count times, parents each copy to FxRoot, sets the world position, and enables it through UIHelper.EnableGameObject. If a field is left unassigned in the scene, the loop condition stops before anything happens, so I don't get a null reference. For the named path I'm adding a private ShowFx(effectName, parent, onShown) helper. Inside the load callback it instantiates only when both the resource and the parent are non-null. The parent check matters because the target can be torn down while the load is pending. It then puts the copy at local zero under the parent, which matches the old Vector3.zero, and invokes onShown with the copy or null. The skill effect call passes null for onShown. ShowBuffStayEffect forwards its onLoaded. That means its callers now receive the object whenever the load completes, possibly later, and may get null. The users of ShowBuffStayEffect still need a look to confirm they handle both.

I could have kept hit effects on the loader and only cached the resource. But a direct serialized reference is simpler, and it lets designers swap the art without renaming files. The trade-off is that both new fields must actually be wired in the scene or prefab; otherwise hits silently show nothing.

For the result panel, I switch from tween.Play(true) to setting enabled to true on every UITweener found through the component's gameObject, including inactive ones. This probably suits tweens that start disabled and only need to run as configured. Whether any of them relied on Play resetting their state still needs checking.

Tests should cover several things. A hit with count N should produce N children under FxRoot at the given position, and a null prefab should produce none. ShowFx should call onShown exactly once, with null when the load fails or the parent is gone, and no object should be created in that case.